In the UDP output code, the locals that hold the copied wave and USV byte data are called list1 and list2. Those names say nothing about what they hold, so the send paths are hard to read. They should be named after their data, with sending behaviour unchanged.

Both the wave and USV branches build a List<byte>, fill it with AddRange from waveData or usvData, and call ToArray. That gives a byte array copied at that moment, and outFormat.UdpClient sends it to outFormat.SendPoint before OutPutUdpMarkStr runs. The two lists are called list1 and list2. Those generic names hide which payload each branch carries, and the comments beside them already have to spell out that each datagram is a copy of waveData or usvData.

I plan to rename the locals to waveBytes and usvBytes, since they mirror the wave and usv arrays they produce. I will keep the List-plus-ToArray copy as it is rather than simplify it, so that the copy semantics the comments describe stay the same. The early break guards also stay untouched. Because the locals are scoped to their case blocks, nothing outside needs to change. This is a pure rename, so no new test is needed. Any existing test of the send paths should still show the same bytes arriving at SendPoint.